The task board on the port planning start page has two problems. Crew lineup cards appear under the port activities category and tag instead of under crew lineup, so they are mislabelled and grouped wrongly. Every refresh also adds another copy of each card, so the board fills up with duplicates. Crew lineup cards should carry the crew lineup category and tag. Refreshing should show each card exactly once, however many times it is triggered.

In OnCrewLineupRefreshCompleted, each card is built from _categories[0].CategoryName and tagged with _tags[0]. The comments say index 0 is the port activities entry and crew lineup sits at index 3. That is a plain indexing mistake, so I'll switch both the category and the tag to index 3. Both completion handlers append to _tasks and never clear it, and the comments on them say so. Refresh calls InitialiseExpanders and then RefreshExpanders, which probably starts the loads that end in those handlers. Nothing empties _tasks in between, so every refresh stacks up more cards.

The handlers themselves shouldn't do the clearing. Each one fills only its own share of the shared list, so clearing in one handler would wipe out the cards the other handler has already added. Refresh is the single point where a reload starts, so I'll clear _tasks there, after InitialiseExpanders and before RefreshExpanders. _tasks may be null, for example after Cleanup, so the clear needs a null check. The doc comments on both handlers should be updated to say that Refresh now does the emptying.

One risk is left. If the earlier loads are still running when Refresh is called again, their handlers could add stale cards after the clear. That still needs a look. Tests should check two things. Calling Refresh twice with the same data leaves each card on the board once. Crew lineup cards carry the category name and tag from index 3, while port activities cards keep index 0.